When a date, category and web category combination has no saved entry, for example a category that gets its Lanlavik room later in the day, its days are never sent. They should be treated as changed so availability and prices reach the channel.

Right now IsChanged starts out as False and walks List looking for an entry with the same Datum, Kategorie and WebResKat. It returns True only if it finds one whose FreigegebeneZimmer or Preis1 differs. A combination that was never saved falls through the loop and reports False. So when EZ receives its WebresKennung after the first run, none of its days count as changed and nothing goes out. I'll flip the default to True and return False as soon as the matching entry has equal rooms and price. That makes "unknown" mean "send", which is the safe side for a sync. The loop assigns to the class field Obj, so after the loop it still points at the last visited entry. The other callers of Obj probably need a look.

Sending more days puts more weight on the span builder. Unchanged days need to close the running span, so that 15 and 17 December are not merged across a free 16th. Tests should check that a newly mapped category sends both early and late dates, and that gapped bookings come out as separate days.